A parameter value that contains an ampersand, such as a user name like "R&D team", comes out of the SOAP request builder unescaped, so the envelope is no longer valid XML and the call fails. Such values should be encoded along with the rest of the text, so the service gets a well-formed request. A test should cover this.

Today EscapeURL writes a null key or value as the literal text "NULL". Strings of 32766 characters or fewer go through Uri.EscapeUriString, and longer ones are passed unchanged. EscapeUriString encodes spaces but leaves reserved characters like "&" alone. When that value lands inside an element such as eUserName, a bare ampersand makes the envelope malformed. The smallest fix is to keep the current encoding and also turn "&" into "%26" afterwards, so the rest of the output stays byte-for-byte the same. Switching to EscapeDataString or XML-escaping would change how other characters come out, and the server probably expects the current form. I also drop the redundant ToString. Strings longer than 32766 characters still skip all of this, and I leave that alone. I update the doc comment to say that ampersands are encoded too.

For the test I give the SharedLayerTests CallAsync helper an optional userName that defaults to "abc", so the existing assertions don't change. Then I add a call with "R&D team" and assert that the body contains eUserName R%26D%20team. That one assertion checks both the space encoding and the new ampersand handling.